The upgrade enum is getting a "no upgrade" value, like the other gameplay enums that now start with INVALID. The upgrade window builds one stat entry per enum value, so it would show a bogus entry for that value. It should keep listing only the real stats.

In OnInitialize I loop over Enum.GetValues(typeof(UpgradeType)) and make an UpgradeableStat for each value. The only exclusion is POWER_TO_WEIGHT_RATIO, and m_runtimeObjs is pre-sized to 3 with a comment tying that number to the types left over. Once UpgradeType has an INVALID member, the loop would pick it up and the window would get a stat for "nothing", probably with no matching data behind it.

The least disruptive fix is to skip INVALID in the same check that already skips POWER_TO_WEIGHT_RATIO, and update the capacity comment to name both. The list only needs to line up with the real stats. I could switch to a hard-coded list of stats instead, but that would bypass how the window already discovers types. The capacity stays at 3, assuming INVALID is the only new value. A test should check that the window builds exactly the stats other than INVALID and POWER_TO_WEIGHT_RATIO. Other places that enumerate UpgradeType probably need the same check.